In DamageDevice.Hit, the names mislead. The parameter is called `collision` even though it is just the GameObject being struck, and the local holding the parent Creature is misspelled `enity`. Give them accurate names so the damage path is easier to follow. Behaviour must not change.

Right now `Hit(GameObject collision)` takes any GameObject. The collision callback above it passes in `collision.gameObject`, and the method is public, so callers may also hand in a target directly. Calling that argument `collision` suggests a Collision2D when it is only the thing being hit, so `victim` fits better. After the Rigidbody2D lookup, the code fetches the parent Creature into `enity`, which is a typo and also too vague. I'll name it `creature` after the component it holds. The flow itself stays as it is: return early when the component is disabled or the target has no Rigidbody2D, then collect AcceptDamageEntity children from the creature if one is found, and take the else branch otherwise.

This is purely a local rename. A C# parameter name only matters to callers that use named arguments, and some other caller might pass `collision:` explicitly, so I still need to search for that. The same cleanup is happening in the detector, the direction filter and the breakable entity, so I'll keep the new names consistent across all of them. There is no behaviour to test. It only has to compile and hit the same way as before.